Right-clicking a slice in the breakdown pie chart opens the item detail form, the same as a left-click. That gets in the way of the chart's context menu and pops up an unwanted window. Only a left-click on a slice should open the item view. A right-click should be left to the context menu.

Today chtBreakdown_MouseDown hit-tests the mouse position and, if the hit is a DataPoint, looks up the slice in Series[0].Points. It then opens frmItem, skipping only the combined slice. The handler never checks e.Button, so any button press on a slice opens the form, right-clicks included. The fix is to require MouseButtons.Left together with the DataPoint hit test in that one condition. I am keeping MouseDown rather than moving the logic to a Click or MouseClick event, so existing left-click behaviour and timing stay exactly as they are. I am checking for Left explicitly rather than excluding Right, so middle and other buttons also do nothing. I also update the summary comment to say this.

For testing, the shared Click helper needs an optional button parameter that defaults to Left, so current callers keep working. The pie test should right-click the same slice first and assert that no frmItem appears among the MDI children. It should then left-click and assert that exactly one frmItem opens.